On the transport screens, two things go wrong. First, pressing the cancel button on a route search bar makes its text null, and the filter then throws instead of showing the full route list again. Second, when a request fails, or when a route is tapped without a shift selected, an error alert appears but the loading indicator or the pull-to-refresh spinner keeps going. Clearing a search should widen the list again, and every failure path should leave no spinner running.

On this page the search filter calls this.sbRuta.Text.ToUpper() directly. The search bar's cancel button sets Text to null, so the filter throws, lands in the catch, and the list is not widened. Treating a null text as an empty string fixes it, because Contains("") matches every label. The same expression is probably in the other route pages that filter on sbRuta and sbSearch, so I will change those as well. I want to keep the filter's current behaviour, so I will not add a separate early return that resets ItemsSource.

For the spinner, several catch blocks show an alert and never call TurnOnOff(false). In the schedule load, the catches already turn off the loading indicator, but lstSchedule.IsRefreshing stays true, so after a failed pull-to-refresh the list keeps spinning. The other handler's catches skip TurnOnOff entirely. SetPreferences reads selectedShift.shiftId, which throws when no shift is selected, and its catch also leaves the spinner on. I will reset the state in each catch rather than in a finally, because on success the handlers probably decide themselves when loading is finished.

On the settings page, the "Seleccionar turno" branch alerts and then carries on into SetPreferences, which fails on the null shift. Returning right after the alert means nothing is saved. Tests should clear the search with null and expect every label back. They should expire the session and then check that the shift picker, the list selection and a refresh leave neither aiLoading running nor lstSchedule refreshing. They should also tap a route with no shift chosen, expect only the Aviso alert, and find the preferences still empty.